Launching the tool in "LabPrint" or "CheckData" mode still opens the older label-printing and data-check forms. Those modes should open the newer versions of these screens, so that users who start the tool in either mode get the current label-printing and check workflow.

Right now the startup switch maps "LabPrint" to FrmPrintLab and "CheckData" to FrmCheck. Each is constructed with sTimeOut, sMoldName, sPrintName, sPrintDivType and sPrinterType. The "PrintbarCode" case opens FrmPrintbarCode, and any other mode falls through to FrmLogin. The newer forms, FrmPrintLabNew and FrmCheckNew, take the same five arguments. So the fix is to swap the constructor calls in these two cases and keep the dispatch as it is. I don't want extra mode strings or a flag, because whatever launches the tool already passes "LabPrint" or "CheckData", and those launch arguments have to keep working.

The other forms point some of their Log.WriteLog calls at typeof(FrmPrintLab). Those need to point at FrmPrintLabNew so logging no longer depends on the old class. Several of those files also need their using directives and aliases adjusted. A quick check should confirm that each of the two modes opens the new form with all five arguments passed through, and that an unknown mode still opens FrmLogin.